The leave-by-department report's permission flag is named bMissingAccessMask, but it is true when the user is authorized, which is the reverse of what the name says. Its checks read backwards and invite wrong fixes. The name should say what the value means, matching sibling reports, with no change in which messages users see.

OpenReport passes bMissingAccessMask as the out argument to EmployeeLeaves.AnalyzeGroupByDepartmentAsTable. When the report has rows, it shows the "Incomplete Report" notice only if the flag is false. In the empty branch, it shows "No leave matched your criteria." only if the flag is true. So the value is true when the user may read everything, and the name says the opposite. I considered inverting the value to fit the name, but that would mean flipping every check and the meaning of the data call's output. Renaming the local to bAuthorized is smaller and leaves the logic alone. Both conditions must stay exactly as they are.

The same muddle exists in the sibling reports, under the names bMissingAccessMask, bRestricted, bReadDenied and flag. I'm giving all of them the same name. One comment there also says "passed by ref" for what is an out parameter, and I'm correcting it. The parameter name in the EmployeeLeaves signature probably needs a look too. A test should confirm unchanged behaviour. A partially permitted user with rows still gets the incomplete notice. A fully permitted user with rows gets no notice. A fully permitted user with an empty result still gets the empty-report message.